In the character panel, three local variables have names that mislead. The head-slot GameObject is called `Tou`, capitalised, while its siblings `xiangLian`, `huShou` and `wuQi` are lower camel case. In `UpdateEq`, the result of `GetWears()` is called `bagInfo` even though it holds worn equipment, not the bag. In `UpdateName`, the `RoleLvCfg` looked up by level is called `roleEqExpCfg`, which suggests a different config. Please rename these so each name matches its type and purpose and follows local naming style. Behaviour must stay exactly the same. Clearer names will make the equipment and level code easier to follow.

The panel's init code finds each equipment slot under "Eqs/..." and keeps the GameObjects in locals. It then builds `eqdics`, with one `EqItem` per `EqType`. The head slot local is `Tou`, while the others are `xiangLian`, `huShou` and `wuQi`. Only the head breaks the lower camel case used for the other locals. `UpdateEq` fetches a `Local_WearInfo` from `LocalUIBagComponent.GetWears()` and names it `bagInfo`. A reader could think it is the bag contents, but it is read through `wearEqs` to decide whether to call `Wear` or hide the icon. `UpdateName` looks up a `RoleLvCfg` by the player's `Lv` and stores it as `roleEqExpCfg`. That name belongs to some equipment-experience config, not the level table, so it points the reader at the wrong config type.

The fix is to rename these locals: `Tou` becomes `tou`, `bagInfo` becomes `wearInfo`, and `roleEqExpCfg` becomes `roleLvCfg`. I take each new name from the declared type or the method that supplies the value. I considered renaming `GetWears` or `Local_WearInfo` for consistency too, but those names are already accurate and reach outside this file, so I leave them alone. I also keep the existing comments, which describe behaviour that does not change.

All three are method-local, so every use is inside the same method. `tou` is used once, when `eqdics` gets its `TouBu` entry. `wearInfo` appears in the `ContainsKey` check and in the indexer inside the loop. `roleLvCfg` is read once, for `TipName`. No field, property or serialized name changes, so no other file needs editing. Nothing uses reflection on local names, so the renames are safe. The one care point is to replace every occurrence inside each method, so no stale reference is left that would fail to compile.

Behaviour does not change, so there is no new logic to test. The checks are that the project compiles and a quick manual pass. The head slot should still show what is worn on the head. An empty slot should still hide its icon. Levelling up should still update the name text and attributes through `UpdateName`.